Code in the stage-selection screen and in the stamina-recovery dialog can no longer send its requests through the music-select network class. Those callers were written against request names that this class does not currently expose, and the only way to send a request today is a bare integer. Those callers should compile again and be able to ask for the heal, status refresh, game-start bundle, stage list, area opening and live start by name. Each name must map to the request the class already handles.

CMusicSelectNetwork defines its protocol steps in eREQUEST_TYPE: eREQUEST_GAMESTART, eREQUEST_STAGE, eREQUEST_AREA_OPEN, eREQUEST_HEAL, eREQUEST_PLAYER_STATUS and eREQUEST_START_LIVE. The only public entry point is Request(int), which stores the type and sets m_bRequest. The stamina dialog and the stage-select caller probably still use nested enums, eREQUEST and REQUEST_TYPE, with members like eHEAL_STAMINA or STAGELIST. Those no longer exist here, so those callers break. One option is to rewrite every caller to cast eREQUEST_TYPE values to int, the same way CHome, CItemList, CCostumeNew and CShop are being changed. The other is to keep the caller-facing names. I'll keep them, as CMusicNetwork does with eType: two small enums whose values are taken straight from eREQUEST_TYPE, plus typed Request overloads that cast to int and forward.

Deriving the values from eREQUEST_TYPE, not hard-coding numbers, means a reordered protocol enum can't silently break the mapping. Two enums, eREQUEST and the unprefixed REQUEST_TYPE, is an odd pair. It is unclear why the names differ, but I'll match what the callers expect rather than rename them. The overloads take distinct enum types, so an int literal still resolves to Request(int) with no ambiguity. I still need to check every call site in the stage-select and dialog code against these member names. A test should pin each alias to its eREQUEST_TYPE value and check that each overload leaves the same pending request as the int path.